Starting a second training run while the first model is still initializing is not refused. Both runs go ahead, so the model is initialized and trained twice. The second run should instead report "Training already in progress." from the moment the first run begins initializing. Separately, picking a "Models" folder typed with a trailing slash should add the bin\Debug and bin\Release Models folders under the right parent. Today it does not.

Right now the training method awaits `_selectedModel.Initialize(_context, parameters)` and only then assigns `_trainTask = _selectedModel.Train()`. Whatever guard refuses a second run, probably a check on `_trainTask` earlier in the method that still needs a look, therefore sees no running task while Initialize is pending. A second call slips through and initializes and trains again. I don't want to add a separate "busy" flag alongside the task. Instead I'll make the stored task cover both steps: a local async function `InitializeAndTrain(model, context)` awaits Initialize and then Train, and `_trainTask` holds that combined task from the start. It keeps `ConfigureAwait(true)` so continuations still resume on the captured synchronization context. It takes the model and context as arguments rather than reading the fields, so a later run can't swap them mid-flight. A test should use a model whose Initialize blocks on a `TaskCompletionSource`. It starts two runs, then releases Initialize. It then checks for exactly one initialization, one training and a single "Training already in progress." message.

The directory fix is separate. The "Models" name check already trims trailing separators, but `Path.GetDirectoryName` is given the untrimmed string. For "C:\Work\Models\" that returns "C:\Work\Models" rather than "C:\Work", so the bin\Debug and bin\Release paths end up nested under Models itself. I'll trim before taking the parent too, and extend the comment to say the trailing slash still gives C:\Work as the parent.